Each log line written by Lento.Escrever is stamped with a hardcoded "7.9.5" instead of the real version. After a version bump the log goes on claiming 7.9.5, which misleads anyone reading logs or bug reports. Log lines should carry the actual running version.

Right now Escrever builds each line from the formatted timestamp, a literal "  7.9.5", " dev" when Edicao.Dev is set, two spaces, and the text. It adds the result to recentes, keeping at most 30 entries, and then appends it to the file. That literal is the problem. Nothing ties it to the version the program reports elsewhere, so it drifts as soon as the version changes. Edicao already holds the Dev flag, so reading Edicao.Versao from there puts the log label and the edition info in one place. That beats bumping the string by hand, which is what let it drift in the first place.

Edicao.Versao still needs a check. It should be a plain string, probably without a leading "v" or build suffix, so the column keeps looking the same. The comment describing the line should also say it is the version and not a fixed label. A test should write a line and assert that it contains the timestamp, two spaces, Edicao.Versao, and " dev" only when Dev is true.